The person approval notification query picks out valid approvals by comparing ApprovalStatusId against the bare literal 1. That does not say which status it means, and it is easy to get wrong in other places. The filter should name the "valid" status, and it should still pick exactly the same approvals as today.

Today PersonApprovalNotificationQuery builds its query from dbContext.PersonApprovals with AsNoTracking. It keeps rows where approval.ApprovalStatusId == 1 and then includes CertifiedPerson, ApprovalStatus and ApprovalDiscipline. The 1 is a magic number. A reader has to know that it means a valid approval, and the product approval lifecycle repository and the application submission access scope probably repeat the same literal. I will use the ApprovalStatusId enum in BririNia.Domain.Utility and compare against (int)ApprovalStatusId.Valid. That needs a using for that namespace. The cast is there because the entity column is an int. Casting a constant still translates to a plain integer comparison in EF Core, so the SQL does not change.

This only holds if Valid really has the value 1. I should check that before relying on it. The other files that use the same literal get the same treatment, so the meaning stays in one place. A test should seed approvals with several status ids and confirm that only the rows with status 1 (Valid) come back, with their navigation properties loaded.